Every test method in the JobTests class starts with a numeric prefix such as J01_ or J22_ ahead of its real name. These prefixes add noise to test runner output and make the names harder to read. They also suggest that the tests depend on running in order, which they should not. Adding or removing a test in the middle also means renumbering the others. Please drop the numbering so each test is named only by the behaviour it checks. Test bodies and assertions must not change.

The JobTests class derives from GameTest and holds twenty-two [Fact] methods. Each is named with a sequential prefix, J01_ through J22_, followed by a descriptive part. For example, J01_StartScreen_LaysOutLoadsCoreAndAsksSignInOncePerLaunch covers the start screen and J22_Sounds_EachEffectLoadsItsClipAndPlays covers the sound effects. The descriptive part already says what each test covers, so the numeric part carries no meaning about behaviour.

That numbering is what bothers me. The prefix hints at an ordering between tests, but xUnit does not run facts in name order. Each test here builds its own state anyway. Some call Level() first, some set Engine.Android, and some drive Run(...) from "frames 2". Nothing in the names should imply that J05 relies on J04 having run. The prefixes also make insertion awkward: a new test about, say, the clock would either break the sequence or force renumbering everything after it. Dropping them leaves names like StartScreen_..., Driving_..., Crash_..., and Sounds_... that read directly in the runner.

I considered changing the prefix scheme, for instance to grouping by feature with nested classes or to traits. That would be a larger restructuring than is asked for. Renaming is the minimal change that removes the misleading ordering signal while keeping every test in the same class and the same place. I am also keeping the descriptive halves exactly as they are. They already follow an Area_ExpectedBehaviour pattern, and rewording them would mix a cosmetic rename with judgement calls about wording.

The thing to check is name collisions after stripping the prefix. Going through the list, every remaining name is unique: StartScreen, LevelScreen, Driving, Gearbox, CamSwitch, Clock, TimeOut, Crash, Turbo, Finish, Pause, Dock, GooglePlayGames, Ads, Promo, PoorPerformance, SavedProgress, AndroidPlugin, ModelConverter, OldEndOverlay, SceneScripts, Sounds. So the class still compiles without clashes. These are plain methods with no overloads, so no signature ambiguity arises either.

Other files might refer to these names, for example a CI filter, a script selecting tests by fully qualified name, or documentation listing them. Nothing in this class suggests that, and only this file is being touched, but it is worth a quick search for "J0" or "J1" patterns in the project to be sure no filter breaks silently. The bodies stay identical. The Throttle constant, the Run command strings, the Drew and Assert calls, and the setup like Settings.SetActiveLevel(0) and Engine.Start(...) all remain as they were.

Since this is a pure rename, no new test is needed. What matters is that the same twenty-two facts are still discovered and still pass with the new names. The suite should report the same count before and after, with no test lost through an accidental attribute edit. If any test only passed because of an incidental run order, the rename would not change that, because xUnit never ordered by name. Even so, a full run is the check that confirms each test is self-contained.